Several form tests answer Mono's managed open and save file dialogs by copying the same reflection code: they reach the dialog's owner, type a path into its file name box and click its Open/Save button. Each test should answer a file dialog through one shared helper, so the workaround lives in one place.

In this test, the answer to the import dialog is an inline lambda. It reads the non-public "owner" field off the dialog form, then pulls "fileNameComboBox" and "openSaveButton" out of FileDialog by reflection, sets the combo's Text to the file and clicks the button. The same block, with small differences, sits in the export tests for the trend, analysis, history and fuel-cell forms. All of those cast the owner to FileDialog, and one builds the flags locally. The reason for all of it is that Mono's OpenFileDialog and SaveFileDialog are managed forms, so a test has to drive them like any other form.

I am moving this into FormsDatabase, next to Run and Click, as a static ChooseFile(Form, path). Every test that answers a file dialog then calls it. I am leaving the behaviour as it is: the same private field names and PerformClick on the same button. That works for both open and save because they share FileDialog's fields. For this test, the import should still finish with no message boxes. The export tests should still read the written CSV, and the fuel-cell test should still find no file.